From the squadmate dialog, the Equip button adds a squadmate to the equipped list no matter how many are already equipped. A player can end up leading more than three, which the squad screen refuses. The dialog should refuse a fourth with the same kind of message, "You can't lead more than 3 squadmates.", and leave the equipped list as it is. Separately, the analytics event calls unequips "Equip".

Today Equip reads the list from Global.GetEquippedSquadmateID(). If the id is equipped it removes it; otherwise it appends it unconditionally. It then writes the whole list back with SetEquippedSquadmateID, reloads the list and broadcasts Event_UpdateSquadmateInfo. There is no cap, so this path bypasses the three-squadmate limit the squad screen enforces. The fix belongs in the add branch: if equippedIds.Count is already 3 or more, show a dialog through ShowCustomDialog with the squadmate's coverImage and the "GOT IT" button, then return before anything is written or broadcast. Unequipping stays allowed at any count. I check with >= rather than == in case a list is already over the limit. I keep the check here rather than in Global, because the message is a UI concern and the squad screen probably does its own check.

The analytics label is always "Equip Squadmate". Once the toggle has run, IsEquippedSquadmate tells me which way it went, so I can choose between "Equip" and "Unequip". A test should set three ids, call Equip on another one, and check that the message appears and that the stored list is still exactly the three.